Validation rules on ValidableObject have no test coverage. We need tests showing that a valid object passes, and that an invalid one reports the message of the first rule it breaks. Negated rules need covering too. Only then can the rule-registration signatures be touched safely.

Today a Validation<T> holds an ErrorMessage and a Validator typed Func<T, bool>. AddValidation stores the predicate as given. AddNotValidation wraps it as (T p) => !validator(p), so that rule fails when the predicate returns true. IsValid exposes Ok and Message, and it probably walks Validations in the order they were added. I am revisiting the delegate types on Validator, AddValidation and AddNotValidation together, because the negating wrapper ties all three to one type. Func puts its return type last, so each rule has to stay a function from T to bool. If that order is flipped, the wrapper's call with p and the test's p => p.Nome lambdas stop compiling.

The new Pessoa test is what should settle this. Its constructor registers one positive rule and one negated rule. It asserts that a fully valid Pessoa gives Ok. A Pessoa with no Nome gives "Nome em falta" even though its Nif is also bad, which pins first-failure ordering. A named Pessoa with the bad Nif gives "NIF inválido". I need to build the test project against the final signatures before trusting them.